Exporting an inspectorate report to Excel fails when a field that has a year cell (CellNameYear) has no value for the current period. The year total should still be filled in: an empty current value should count as zero, so the year cell shows the sum of the earlier periods. Without this, one missing entry breaks the whole export. Cover the case with a test.

Right now the export loop writes each item's FieldValue into its cell with ToString, so a null gives an empty string there. For items with a CellNameYear it then adds the sum of matching FieldValue entries from sumExcels to item.FieldValue.Value. The comment above it even says the year sum needs a non-null value. When the current FieldValue is null, calling .Value on the nullable throws and the export stops. The Sum over sumExcels is not the problem, because Sum over nullable values skips nulls.

The fix is to use item.FieldValue ?? 0 in the sum and to update the comment to say a null counts as zero. Leaving the main cell empty for a null is still right, since the period really has no data. I considered filtering such items out or writing zero into the main cell, but either one would change what the period cell shows. Only the year total needs to stay correct.

In the existing test I add a second field, "Снято", with cells B3 and C3. It has an excel entry for the report with no FieldValue and one sum entry of 5. The test should check that C3 reads "5", which proves the export no longer throws and treats the missing current value as zero. The existing checks on A1, B2 and C2 stay as they are.